Historical energy values read from the Diris device are scaled by the configured rate (numerator over denominator), but the result drops its fractional part. With power 123 and rate 3/2 we get 184 instead of 184.5. Scaled history values should keep the fraction so reported consumption is accurate.

Right now history_data is computed as power * rateNumerator / rateDenominator. All three operands are probably integers, so the division truncates before the result is stored into history_data. The existing comment even records this: 369/2 gives 184. For non-integer rates, any history record whose scaled value has a fraction is biased downward, and that error accumulates across batches.

I want the product and quotient done in a type that keeps the fraction. I'll convert power to decimal before multiplying and cast the result back to double. Dividing in decimal keeps 184.5 exact. It also avoids the float rounding that a straight double calculation could add to large products. History_data probably needs to become a double for this to work, so its declaration and whatever consumes it need a look. A zero rateDenominator still throws DivideByZeroException, which decimal division also throws, so I'll keep that note in the comment.

A test should pin 123 with rate 3/2 to 184.5 and check that a zero denominator still throws.